The update checker works, but it carries needless clutter that makes it harder to read and review. It calls ToString() on values that are already strings: the configured update URL and the current UI culture name, the latter in each branch that picks a download link. It also sets the stream and reader locals to null a second time right after declaring them. I'd like this tidied so the code says only what it means, while the update check behaves exactly as before for every supported culture.

In UpdateChecker, the version URL is built by concatenating EldeRex.Properties.Settings.Default.updateURL.ToString() with a resource string, and the culture dispatch compares Thread.CurrentThread.CurrentUICulture.Name.ToString() against four resource strings to choose an element of downloadUrls. CultureInfo.Name is already a string, and the updateURL setting is probably a string as well, so each ToString() is a no-op. Further down, reader is declared with a null initializer and then reassigned null, and stream is probably initialized the same way at its declaration, so those two assignments do nothing. This fits with the other tidy-ups in the same pass: fixing the LoadSetttings misspelling and replacing the bare 0/1/2 colour codes with ColorScheme values.

I'm dropping the calls rather than adding null checks or recasting the culture comparison as a switch. The job is to cut noise, not restructure, and the if/else chain with its fixed ElementAt indices should stay exactly as it is. The one behavioural edge worth noting is updateURL being null. Today ToString() would throw a NullReferenceException. Plain concatenation treats null as empty, so the failure would probably move to the new Uri call instead. Since the setting should always be present, I accept that. The culture name is never null, so that comparison cannot change.

Nothing else needs to change alongside this. A test should pin that the version Uri still equals the setting plus the same resource suffix. It should also check that each of the four culture names still maps to the same downloadUrls index, and that any other culture still falls through to the existing default branch.